In the training scene, the conversation pane offers choices such as winter practice or equipment as Toggle0..5, but they behave as independent checkboxes: several can be on at once, and picking one leaves the others selected. The tournament scene already treats the same six options as one group, where choosing one clears the rest. The training scene should behave the same way, so that an event like the equipment choice yields exactly one answer and the season test can step through it reliably.

The scene table sets each scene up in a lambda keyed by scene name. The tournament entry hides its dialogs, including PaneEventMessage, and then finds PaneEventMessage/Panel/PaneToggle, takes its ToggleGroup, and assigns that group to Toggle0 through Toggle5. The entry that wires TrainingSceneScript.OnDropNextRangeChanged to the DropNextRange dropdown does nothing of the kind. So training-time events that offer choices, such as the item choice, present toggles with no group, and selecting one does not deselect the others.

Rather than paste the same three lines into the training entry, I'll lift them into a private static helper beside Many, give it a comment describing the six conversation options, and call it from both scene entries. Both scenes use the same PaneEventMessage/Panel/PaneToggle layout, so one path and one loop bound of 6 serve both. Keeping the logic in one place keeps the two scenes from drifting apart. In the tournament entry the call goes after the panes are deactivated. That order should be harmless, because Transform.Find and GetComponent still work on inactive children.

The risk is the training scene's hierarchy. The helper assumes PaneToggle exists under PaneEventMessage/Panel, carries a ToggleGroup, and has children named Toggle0 to Toggle5. If PaneToggle or any of Toggle0 to Toggle5 is missing in the training scene, setup throws a null reference instead of failing quietly. I still need to check that scene's hierarchy before relying on it. I don't want to add null checks that would hide a broken layout.

The season test that runs up to Turn(5, 1) needs to change too. It currently decides whether to answer a pending choice by looking at whether the week log ends in "off\n" or "on\n", which is fragile. It should instead answer with PaneEventMessageScript.OnBtnNext whenever a PaneEventMessageScript is present, because that pane is where the item choice appears. The test should still require that one of the expected completion messages shows up and that the school's ItemList grows by exactly one. A grouped selection is what makes that single increment dependable.